The global contact search on the recipient-lookup page crashes when the directory lookup fails. The service should return null in that case, as the caller already expects, so the page can handle it. Task status also needs a named set of values.

Right now FindGlobalContactsList passes the caller's ref hasNext on to this._cdo.FindGlobalContactsList and calls ToArray() on the result straight away. When the backend returns null, that call throws instead of reporting failure. FindRecip's comment already says a null result means the lookup failed, so the fix that fits is to let null pass through with ?.ToArray(). The other choice, returning an empty array, would make a failure look like "no matches" and would go against what the caller expects. The early return null just above already follows this pattern. FindRecip also has to pass overItem with ref and not out, to match the signature. It is worth checking whether FindContactsList needs the same null guard.

I also add a TaskStatusItem enum with values NotStarted through Deferred, 0 to 4, next to PageTypeEnum. Task pages can then use names for status instead of bare integers, though those pages still need a look. A test should check two things. A failed global lookup gives back null without throwing. A normal lookup still returns the array and sets hasNext when more items matched than maxCount.